The converters reach the schema node's key and name through unclear members, `ggv` and `ggu`, while other code uses different names for the same ideas. The result is hard to read and easy to get wrong when matching keys across the value, definition and type maps. Every converter should use the readable `Key` and `Name` members. Behaviour must not change.

In this file, `ResolvePrimitiveReference` reads `property.ggu` to get the name it passes to the naming convention. They read `ggv`, on the node or on `subRef.ftm()`, as the key for `SchemaValues`, `TypeDefinitions` and `SchemaDefinitions`. The names tell a reader nothing. The sibling converters are moving to `Key` and `Name` at the same time, and in one of them the reference key was previously `SchemaReferenceKey`. So the schema node's members are probably being renamed across the project. If this file kept the old accessors it would stop compiling, or worse, stay out of step. I swap each use one for one: `ggv` becomes `Key` and `ggu` becomes `Name`.

I keep every map write where it is. The storage after generation is what stops later lookups from building the model again. The enum callback still records a type definition only when the generator calls back. What matters is that the same key goes into all three maps, because `ProcessSchema` in another converter skips a schema by checking `SchemaValues.ContainsKey(item.Key)`. Other callers across the project still need a search for leftover `ggv`/`ggu` uses. A test should convert a document that has a component with sub references and a primitive reference. It should check that each schema lands in every map under the same key and that no model is generated twice.